The fund-flow drawing code in the add-in names the sum of the four buy amounts (Btdds, Bdds, Bzds, Bxds) "totaldds" and the sum of the four sell amounts "basedds". The same sums are called "total" and "base_" in another panel, and the buy/sell ratio is also kept in a variable called "total". These names suggest a grand total and a baseline, which is not what they hold, and that makes the pie, column and percentage code hard to read and easy to get wrong. The variables should be named for what they actually hold. Drawing behaviour must not change.

In the pie routine, two floats are computed. "totaldds" is really the buy-side sum: Btdds + Bdds + Bzds + Bxds. "basedds" is really the sell-side sum: Stdds + Sdds + Szds + Sxds. The routine returns early when their sum is zero. Otherwise each of the eight slices sweeps 360 times its amount divided by (totaldds + basedds), starting at -90 and going clockwise from the sell slices into the buy slices. "total" reads like the whole pie, yet it holds only the buy half. That naming is the whole problem. The arithmetic is correct.

I'll rename the pair to buydds and selldds and leave the expressions alone. The same pair appears in the column panel and the percentage panel, and using one name everywhere is the point. So I'll rename them in all of those places. In the ratio panel the variable holds a buy-to-sell percentage, not a sum, so "ratio" fits it better than buydds. I considered putting the combined sum in a local for the pie so that buydds + selldds isn't repeated eight times. I'll keep this step a pure rename so each changed line stays easy to check. That refactor can come separately.

Edge cases stay exactly as they are now. The pie still returns early when the combined sum is zero. Elsewhere a zero buy or sell sum still yields NaN or infinity from float division rather than an exception, as the existing comments describe. In the column panel the minimum band height of 1 still applies. I'll also drop the redundant parentheses around basedds in the sell column while renaming it, which has no effect on the result.

I should search for any other uses of totaldds, basedds, total or base_ in these classes so nothing keeps an old name and fails to compile. A rendering test should show identical output before and after. For fixed Btdds through Sxds values it should check the slice angles and their order, the column band heights, the percentage text and the ratio capped at 1000. It should also cover the case where both sums are zero.